When the Datexel8014 sets its four channel input types, only the write for the last channel decides the returned result. If a write for channel 1, 2 or 3 fails, the method still reports success. It should report success only when all four channel writes succeed.

The method writes input types to registers 30 through 33 using PresetSingleRegister. It throws away the results of the first three calls and returns only the result of the register 33 write. So a failed write to register 30, 31 or 32, paired with a good write to 33, returns true, and the caller thinks the channel types are configured when they are not. I keep the four writes in order and keep one bool. The first result initializes it, and the second and third are combined into it with a non-short-circuiting &=. The register 33 result is ANDed in last. This way every register is still attempted even after an earlier failure, which I think is better than stopping early and leaving the device half untouched. The return type and signature do not change.

A test should fake PresetSingleRegister failing for each register in turn and expect false every time. It should also check that all four writes are still issued, and that true comes back only when every write succeeds.